The binders and the order service are full of misspelled and cryptic names. Examples are a `_configuratioResource` field, `AmmissibleDeliveryTime` on the order service, and locals like `homs`, `lastv`, `temp` and `datagroup`. Other names mislead: `GetDeliveryPrice` is a property, `InitWithProductKeyAsync` is not async, and there is a `FooError`. This makes the code harder to read and search, and the typos spread to callers and tests. I want them fixed to clear, correctly spelled English, with no change in behaviour. Callers should use `AdmissibleDeliveryTime` on the order service interface.

This binder builds the home screen. In the constructor it stores its services, including an `IConfigurationResource` field that is misspelled `_configuratioResource`. It creates `HomeDescriptors` and subscribes to `ProductVisited` messages so that `UpdateLastVisited` runs when a product is viewed. On load it calls `ResetDescriptors` and warns "Nessun orario disponibile per oggi." when `_orderService.AmmissibleDeliveryTime()` yields nothing. `ResetDescriptors` gathers a header descriptor, the grouped ready products and an optional last-visited group into a local called `homs`. `UpdateLastVisited` looks up the existing last-visited descriptor through a local called `lastv`.

Nothing here is broken at runtime. The problem is that the names get in the way. "Ammissibile" is Italian-flavoured misspelling inside an English identifier. `configuratio` is a typo. `homs` and `lastv` force the reader to work out what they hold. I am renaming only, so the behaviour must stay identical: same calls, same order, same messages.

The renames inside the file are straightforward. The field becomes `_configurationResource` and is used in the constructor and in `LoadConfigurationAsync`. `homs` becomes `descriptors` and `lastv` becomes `lastVisitedDescriptor`.

The one spot that is not a pure rename is the `Subscribe<ProductDetailBinder>` call, which passes a trailing `null`. I want to drop it so the call reads cleanly. That only keeps behaviour the same if the last parameter of `Subscribe` is optional and defaults to null. I still need to check the base class signature before relying on that. If there is an overload without that argument that does something different, I keep the explicit null instead.

`AmmissibleDeliveryTime` is a public member of the order service interface, so renaming it reaches beyond this file. The interface declaration, the implementation in the service, the order binder's wrapper and the delivery-times test all have to move to `AdmissibleDeliveryTime` together, or the build fails. I could leave the old name as a forwarding alias to soften the change. But it is all internal to the solution, and a second name would keep the misspelling alive, so a clean rename is better. While I am in the neighbouring binders I fix the same kind of issue in several places:
- the order binder's `GetAmissibleDeliveryTime`, `GetMinimunOrderPrice` and `GetDeliveryPrice` (a property named like a method);
- locals such as `temp`, `datagroup` and `cartItemDescritors`;
- `ProductDetailBinder`'s `_menuservice`, and `InitWithProductKeyAsync` / `InitWithProductKeyAndSVariationsAsync`, which return void and are not async;
- the cart binder's `FooError`.

Each renamed public member probably has callers in views or code-behind. I need to search for them and update them in the same pass.

For testing, the existing test that checks delivery times against closings and quarter-hour steps is the right guard. It should pass unchanged once it calls the new name, and keep asserting the same counts, such as 22 slots on the Tuesday case. It is also worth checking that the home binder still refreshes the last-visited group after a `ProductVisited` message. That confirms the simplified subscription behaves as it did before.